The PKCS code for certification requests and the content-info wrappers is hard to read and review. Its ASN.1 helper types and their members have short names that carry no meaning. A field typed `LE`, accessed through `YL`, `SL` and `DM`, says nothing about being a public key, a subject or an attribute list. The same is true of `.L` on bit and octet strings. I want these helpers and their members to have descriptive names across this file and the files that share them. Behaviour and encoded output must not change, so that future fixes to request signing and validation are easier to get right.

Today this file works through helper types whose names tell a reader nothing. The certification request keeps its signed info in an `LE` and reads the key, subject and attributes through `YL`, `SL` and `DM`. The signature sits in an `OC` and its bytes come out through `.L`. The content-info wrappers `ME` and `OE` hold their content type as an `IF` and their payload as an `MC`, again read through `.L`. The raw request info is a `ZB` that is hashed via `.L` as well. The same `.L` means "encoded value" on one type and "content bytes" on another, which is exactly where a careless edit to Validate or Sign would go wrong.

The fix is to give these types and members names that say what they are. `CertificationRequestInfo` gets `PublicKey`, `SubjectName` and `Attributes`. `Asn1BitString` and `Asn1OctetString` expose `Contents`. `ObjectIdentifierAsn1Type` exposes `Oid`. The raw-data holder exposes `Value`. The string collection used for subject alternative names becomes `IA5StringCollection` with `GetValues`. I keep the distinction between `Value` on the raw holder and `Contents` on the string types, because the two really are different things. I'm deliberately not renaming everything at once: `ZB`, `UB`, `EC`, `KK`, `CL`, `HN` and the wrapper classes themselves stay for now. Widening the scope would make this harder to check line by line, and their meaning is less clear to me. `SE` keeps its own `L` property, which is a separate member from the ones being renamed.

The one spot that is more than a rename is `OE.HM`. It returns `contentEncryptionAlgorithm.IL()`, and its declared type should match what `IL()` actually returns, so I'm changing it to `SymmetricAlgorithm`. Callers of `HM` probably need a look to make sure they don't rely on the narrower type.

Every behavioural detail has to survive untouched, because the point is readability, not change. Validate still hashes the stored raw bytes, not a re-encoding. It still imports the request's own public key, and it still compares subjects by string form. The lazy flag in `ME` still leaves content null. `PI` and the `OE` copy still wrap the same bytes with `true`, while the setters use `false`. Alternative host names still return null rather than an empty array. I'm updating the comments that mention the old type names, such as the `PI` summary, so they don't point at names that no longer exist. The comment on the name wrapper that says "L works" will need rewording too, since that member is now `Value`.

These helpers are shared. `SignedPublicKeyAndChallenge`, the certificate builder with its `TbsCertificate` and validity, and `CertificateExtension` all move to the same names. Anything else still using `OC`, `MC`, `IF` or `LE` will fail to compile, which is helpful: the compiler finds every caller for me, and I just follow the errors.

Tests should pin down that nothing observable moved. A request built, signed and encoded, then parsed back, must validate, and must fail against a mismatched subject. It should report the same subject, public key, attributes and alternative host names as before. Encoded bytes for a fixed key and input should match what the code produces today. Content-info round trips, both lazy and non-lazy, and encrypted content copies should give identical bytes.